The design export routine decides which sections are "local only" (graphics, check tables, input variables) by checking the open file's type against a file-type value that no longer matches the names used elsewhere. Head/tail files have no local graphics. For a head/tail file, export should skip those local sections, both when preparing the export and when applying its result, so it stays consistent with the rest of the designer.

Right now each local-only block in this export code is guarded by `MLDesign.Manager.File.FileType != EnumFileType.データ作成外部`. It is unclear which kind of file that member is meant to be. The rest of the code is settling on Layout, Global, GlobalCheckTable and HeadTail. The graphics dialog already treats a head/tail file as having no local graphics and starts it on the Preset source. The design settings code keeps settings only for Layout and HeadTail. So the file type with no local content, which these guards are meant to exclude, is HeadTail. I'll compare against `EnumFileType.HeadTail` instead.

There are four guards. The graphics region and the check-table region fill the export lists. The input block calls `ExportChangeTarget`. A later block calls `SetExportResult`. They must all test the same condition. Otherwise the export could set up input targets and then skip writing back the result, or the other way round. I'm keeping the negated form rather than rewriting it as a positive "Layout only" check. That keeps every other file type on its present path. Changing that would be a separate decision. The other enum renames, and the `EnumResult` ones like OK and Cancel, still need to be applied throughout so the project builds. A test should check two cases. Exporting with a head/tail file open leaves the local graphics, check tables and input targets untouched. Exporting with a layout file still processes all three.